The download-link callbacks in the model managers name their argument `obj`, and SyraRia's `downloadFile` names its `DownloadLink` parameter `url`, even though it is a link object with `link` and `size` fields rather than a URL string. These names make the download flow harder to read and easy to misread. Use one clear, consistent name for the download link in all these places, with no change in behaviour.

In ProModelManager2D, the lambda passed to `getDownloadLinkForID` takes a `DownloadLink` named `obj`. It checks `obj.link` for empty, turns `obj.size` from bytes into decimal megabytes (dividing by 1000000f), and passes `obj` on to `downloadFile`. ProModelManager and LoadingModelManager use the same `obj` pattern. Inside SyraRia, the same object arrives as `url`, and the code reads `url.link` as though the parameter were the address itself. That mismatch is the real readability problem: `obj` says nothing, and `url` says the wrong thing. I'll call it `downloadLink` everywhere, because that is the type and it reads well beside its `.link` and `.size` fields.

This is only a rename of local lambda parameters and one method parameter. Callers pass `obj` by position, so no signatures change, and C# code that calls these by position is unaffected. I need to change every use inside each lambda, including the comments that mention `obj.size`, so no stray `obj` stays behind. The shadowing risk is low, but I'll still check that `downloadLink` doesn't clash with any field in these classes. No new tests are needed. A build plus a quick download (empty link, and a normal small model) should confirm the behaviour is the same.